The credit card masking helper StringCreditcardformat is hard to read. Its parameter and locals have names like abc, Aggregated_value and Filteredstring that say nothing about card numbers, and each masked character is made by a puzzling string replace. Please clean it up so the intent is obvious to the next reader. Output must stay exactly the same, since callers depend on the masked format.

The method keeps the first LeftOffsetLength characters and the last RightOffsetLength characters. Between them it appends one delimiter for each loop pass from RightOffsetLength + 1 to length minus LeftOffsetLength inclusive, which is length minus both offsets. Each pass appends abc.Replace(abc, delimiter). Replacing the whole string with the delimiter just yields the delimiter, so this is a confusing way of appending the delimiter. I will append delimiter directly. I will also rename the parameter to cardNumber, the length to cardLength and the middle part to MaskedPortion, which matches the existing LeftPortion and RightPortion. Renaming the parameter only breaks callers that pass it as a named argument, and that is probably rare, but it still needs a look. I will keep the loop bounds as they are rather than rewrite them as a count, so the behaviour plainly stays the same.

Edge cases stay as they are. A string shorter than either offset still makes Substring throw, though the existing comment warns of the two offsets combined. When length equals the sum of the offsets, the loop does not run. A delimiter longer than one character is still repeated once per masked character. This sits alongside similar tidying elsewhere, such as dropping redundant ToString calls. A test should pin down that 16 digits with offsets 4 and 4 give four digits, eight delimiters and then four digits, plus a case with a multi-character delimiter.